The song player components still refer to the audio session under its old ValriRen name. The audio session type now goes by FourChordsAudioSession, and the player code has to point at that name so the project builds and the player finds its session.

SongPlayerPolicy caches a ValriRenAudioSession in a private field and has a protected AudioSession property that returns ValriRenAudioSession.Instance. SongPlayerTab has the same field and property, but it looks the session up with GetComponent on the "Main Camera" object. Once the session class carries the FourChordsAudioSession name, every one of these references breaks, so the fix is to switch the type name throughout.

I keep each class's lookup exactly as it is. The policy still uses the static Instance, and the tab still uses the camera lookup. Unifying them would change behaviour, and that is not what this task is about. Other callers that use the old name probably exist in files I haven't checked yet, so I still need a project-wide search. Because the camera lookup goes by type, a scene whose component is still serialized under the old script could return null. I should confirm that the script reference survives. A test should check that AudioSession resolves to a non-null session in both classes.